Across the accountancy booking library's file and XML builders, local names are hard to read. Some carry typos, such as `booKingXML` in the Cash booking builder or `salesInvociceList`. Others are generic, like `element7` or `document2`, or use odd casing like `hULPREKENING`. The method name `CreateForeighAmountBookingRule` is also misspelled. I want these names cleaned up so the builders are easier to read and maintain. The XML they produce must stay exactly the same.

In the Cash builder, `CreateImportDataBookingXML` builds a "CASH" root element in a local called `booKingXML`. That casing is clearly a slip. The method appends the `R301_1` header record to it, then one `R301_2` per booking row, then one `R301_XXX` per accumulated VAT entry, and returns it. I'll rename the local to `bookingXml`. That is the usual C# camelCase for locals, and it matches the cleanup in the sibling builders. There, numbered `element` locals become names taken from the XML tag they hold, such as `boekingsgang` and `journaalregels`. Typos get fixed too, like `salesInvoiceList` and `CreateForeignAmountBookingRule`.

Here only the local changes. `R301_1`, `BookingDirection`, `directionModifier`, the `SetMaxLenght` calls and the element names are left alone. Some of those are also unconventional. But `SetMaxLenght` is an extension method used elsewhere, so renaming it means touching every caller, and that is a separate job. Renaming a local has no effect outside the method. The public signature of `CreateImportDataBookingXML` stays the same.

The only risk is missing an occurrence, and the compiler catches that. Every use of `booKingXML` has to be renamed together: the declaration, the three `Add` calls and the return. The renamed `CreateForeignAmountBookingRule` also needs all its call sites updated. A regression test should build a booking with several rules and at least two VAT codes. It should then check that the generated CASH element stays identical to what it is now: the same record order and the same field values.